The interest-note report fails whenever more than one row in ks_ods_konto matches a settlement's account, for example an account that has several interest rates recorded over time or is covered by several account prefixes. The report should not error out in that case; it should pick a single interest percentage per settlement and keep running.

Both query variants in this report compute a procent column with a scalar subquery on ks_ods_konto. It keeps every row whose konto is a regex prefix of rf.konto and sorts them by konto and then by data descending. It has no row limit, so as soon as two rows match, for instance two dated rate entries for the same prefix or overlapping prefixes, the database rejects the subquery for returning more than one row and the whole report fails. The ORDER BY already states which row the author meant to use. It is the lowest konto in sort order, and within that the most recent data.

The smallest fix that keeps that choice is LIMIT 1 on both subqueries, since the two copies are identical. I am leaving the ordering alone. A shorter prefix sorts before a longer one, so the most general matching account wins over a more specific one. That may not be what was wanted, but changing it would change which rate is used, and it needs a separate look. A test should have an account with two dated rates and one with nested prefixes, and check that the report runs and returns the row the current ordering picks first.